Some statement conversions expect the conversion state to tell them whether they sit inside a loop, to give them the current statement and its enclosing block, and to let them mark code as changed or ask for braces. This converter's state offers none of that, so those conversions cannot be used here. It should offer all of it, so they work unchanged.

The conversion state already keeps a collection of enclosing blocks, _g4765, and each entry carries a block type in Copyright_LorriVik_g3701. Loop context can be worked out from that collection: the statement is in a loop if any enclosing block is a ForBlock, WhileBlock or DoBlock. I treat For Each as a ForBlock, though I should check that mapping. The state already answers for itself when asked for its Owner, so Statement and Block can follow the same pattern and return the state itself. That avoids introducing separate statement and block objects.

In this converter, MarkModified and SetRequiresBraces can do nothing. I expect the main pass always writes blocks with braces, so lines a conversion inserts before a statement stay inside its block. That needs confirming in the writer. I also want to confirm which shared conversions call these members. A test should cover a statement directly inside each loop kind, one nested in an If inside a loop, and one with no loop around it. It should also check that code inserted before a statement inside an unbraced-looking body still lands inside the block.